In Normal pick mode, tapping a photo in the image picker sometimes leaves the preview stuck in its loading state, or shows the loading placeholder on top of a result that has already arrived. When reading or decoding the picked file fails, the empty/failed image is never shown. The size check and the decode also do not reliably work on the file's full contents. Tapping an image should show loading first, then either the image or the failed placeholder, every time.

Right now OnMediaClick starts GetCompressImage on a worker via Task.Run and only posts ViewModel.ChangePatternImage(EmptyImage(true)) after the task is queued. The worker can finish first, so the loading placeholder may land after the real result or after EmptyImage(false) and overwrite it. The continuation also reads obj.Result directly. If the read or decode throws, the task is faulted and reading Result throws inside the continuation, so EmptyImage(false) is never posted and the UI stays in loading. My fix is to post EmptyImage(true) before starting the task and to check obj.IsFaulted before reading Result. A fault then takes the same path as a false result.

Inside GetCompressImage, the stream from ContentResolver.OpenInputStream gets a Seek(0) before anything is read. Content streams probably do not all support seeking, and that call alone can fault the task. The content is then copied into a separate MemoryStream that only exists to measure the length via ToArray(). The code that decodes afterwards still holds the original input stream, which by then has been read to the end. I am reversing the roles. The input stream goes in the using block, so it gets disposed, and its bytes are copied into a MemoryStream held in `stream`. That copy is rewound and checked against MaxImageSize through stream.Length, which also avoids building an extra array. The rest of the method keeps using `stream`, so it now decodes a seekable, rewound copy of the whole file. I should still check that code and confirm it expects position zero.

The limit is still compared against the raw byte count before decoding, as the comment says. A test should check three things: the loading state is posted before any result; a read that throws (for example, a URI that cannot be opened) ends with EmptyImage(false); and a file over MaxImageSize still triggers the size callback while a smaller one decodes correctly.